The JSON date conversion helpers are used inconsistently: some call sites treat them as extension methods on raw millisecond values, others call them as plain static helpers. The helpers should be used one consistent way everywhere, including the time interval factory, without changing any behaviour.

Today `TimeInterval.Create` converts `FromMilliSeconds` and `ToMilliSeconds` to DateTimes through extension-style `FromJsonDateTime()` calls. It does this three times: once to look up the UTC offset from `timeZone`, and once for each end of the `DateTimeOffset` pair passed to `ActivityTimeInterval.CreateValidOrNull`. Other code already calls `JsonHelper.ToJsonDateTime(...)` as a plain static method. The extension form probably goes away when `JsonHelper` is tidied up, so this file has to switch to `JsonHelper.FromJsonDateTime(...)` to keep compiling. Every other extension-style caller of `FromJsonDateTime` in the project still needs to be found and updated the same way.

This is purely a call-style change. The offset is still taken at the start time and applied to both ends. The method still returns null when the two ends do not form a valid interval. I am not changing either rule here.

A test should check four things: `Create` still yields the same start and end `DateTimeOffset` values and offset for a given zone, and it still returns null for an invalid pair.